The TextHorizontalAlignment enum in the game framework has two names for the same value: Center, and an alias Centered. The level select screen and other screens use Centered in some places, while the rest of the code uses Center, so readers cannot tell whether the two behave differently. I want the alias gone and every caller using the single name Center. While touching the level select screen, the local that holds SelectedIndex + 1 should be named for what it is, a one-based level number rather than an index. Behaviour must stay exactly the same.

Today TextHorizontalAlignment declares Left, Center, Right and then Centered = Center. Its doc comment admits Centered is just another name for Center. Because both spellings compile to the same value, callers have drifted. In the level select screen, m_TitleText and m_MenuButtonText use Centered, and a test screen elsewhere does the same for its text and ButtonText. The duplicate name is noise. It also means a switch over the enum can't list both cases.

I'm removing the alias outright instead of marking it obsolete. The enum lives in our own framework, and every use can be updated at the same moment. A deprecation period would only leave two names around longer. I'll also trim the doc comment so it no longer mentions the alias. Removing the member breaks any remaining reference at compile time. That is the check I want: a build after the edit proves no caller still uses Centered. I'll rewrite the callers I know of, in the level select screen and the test screen. Content files or serialized settings might store the name "Centered" as a string and parse it at runtime, and the compiler won't catch those. I still need to search for that.

In the level select screen, both LevelItem_Click and the title-updating method compute m_Menu.SelectedIndex + 1 and call it levelIndex. That is misleading. It is compared with m_GameState.HighestUnlockedLevel using >, shown to the player as "Level N", and passed to GameplayScreen. So it is one-based, a level number. I'll rename it levelNumber in both places. The +1 stays, and so does the strict comparison, so the first locked level is still the one just past HighestUnlockedLevel. Nothing else in those methods changes. In the pause popup, item and item2 become continueItem and backToMenuItem, the same kind of naming fix.

A test should confirm that the centered title and menu text are positioned as before. Since Centered already equalled Center, their layout should be unchanged. For the level select screen, a test should check that picking the entry at index HighestUnlockedLevel − 1 starts GameplayScreen with that number, and that the next entry opens the lock popup. It should also check that the title reads "Level N: (locked)" for that locked entry.